The cash drawer screens have no way to look up past transactions. Staff need to search a single drawer, or one user's or all users' drawers over a range of business dates, or find a transaction by cart or invoice number. They also need to open the matching transaction report as a PDF. This matters for reconciling drawers and answering questions about individual payments. The controller behind these screens has to keep building cleanly once this is added.

The controller is spread over several files. The other declarations already say "public partial class CashDrawerController : BaseController", but this file still declares it without the partial modifier. This file also declares _cashDrawerQueryService, _EntGenerateReport, _CodeTableQueryService, _CdLocationQueryService and an AppLogger logger. The inquiry needs the report generator and the code-table lookups set up in the constructor, and that constructor lives in another part. So I am moving _EntGenerateReport there, typed as EntServiceLayer.Standard.Util.EntGenerateReport and injected next to ICdAppQueryService. Keeping a second declaration here would clash with it. I will make this declaration partial and drop these fields from this file rather than fold every part back into one class. I still need to confirm that the other three service fields are declared and assigned in another part. I also need to check that nothing here still uses logger.

Several usings are dead, including Utility.Standard.Logger once logger goes, Utility.Standard.Exceptions, the Helpers, File and Transaction namespaces, and the UIC assembler. I will prune them, and the same in the sibling parts. EntGenerateReport must be registered for injection, or the controller will fail to resolve. A test should check that the controller resolves with the new constructor. It should also check that searching by drawer or for all users between two dates shows the grid. Last, it should check that the report action returns a PDF path under the cash drawer report folder.